The tank shop's list-building code uses vague local names. `num` counts the list slots that have been filled, and `ordTP` holds the tanks sorted by price. Readers have to trace the logic to work out what each one means. The names should describe their contents so the method is easy to follow and change. Behaviour must stay exactly the same.

`ShowListElements` works in three steps. It sorts `TankParamsList.Instant.TankParams` by `Price.Value`. It then walks that sorted list once for each class value, starting at `tClass` 0 and stepping upward, and appends to `showedTanks` until every tank has been added. Finally it calls `Show` on `elements` for each collected tank and `Hide` on any slots left over. The index that does this is called `num`, which says nothing about its role. I am renaming it `shown`, because it is both the count of shown slots and the next slot to fill. `ordTP` becomes `tanksByPrice`.

This is a rename only. The ordering, the class grouping, the bound `showedTanks.Count < tanksByPrice.Count`, and the loop that hides the leftover slots all stay as they are. The collecting loop probably never ends if a tank's class can never be reached by counting up from zero, and `elements` can overflow if there are more tanks than slots. This change fixes neither problem. Related files get the same kind of cleanup: vague `num` names are replaced, `base.gameObject` becomes `gameObject`, and an unused local is dropped. No new test is needed, but a quick check that the shop still lists tanks grouped by class and then by price would confirm nothing changed.